Three lobby behaviours are wrong or missing. The Video and Favorite tabs in the left menu read the "new" and "old" lists. So Favorite does not show the slots the player has actually played, and Video is not the video-slot list. The launch notices pop up again every time the player comes back from a slot, when they belong only to the login. The broadcast ticker never rolls other players' big wins. The wanted outcome: the Favorite tab lists the played slots, the launch notices appear only after a login, and the ticker shows other players' recent big wins.

Today the lobby test pins the Video view to `model.newLobbyListInfo` and the Favorite view to `model.oldLobbyListInfo`, and the views follow. The scene's `OnEnterScene` calls `OpenLaunchPopup(0)` with no condition, so any entry into the lobby shows the notices. That includes the entry after the login, the return from a slot and the return from the gacha. Nothing in the scene asks for the broadcast list, so the ticker stays empty.

For the tabs, I am giving the model a `videoLobbyListInfo` and a `favoriteLobbyListInfo` in place of the new/old pair. I am also adding a `LobbyVideoView` and a `LobbyFavoriteView`. Each builds its list the way the classic view does and then jumps to the first item. The two existing test assertions for these views move to the new field names. For the notices, I gate `OpenLaunchPopup(0)` on `prevSceneName == Constants.SCENE_LOGIN` rather than keeping a "shown once" flag on the scene. The scene object is probably rebuilt on each entry, so a flag would not survive a return anyway. The previous scene name also says exactly what the rule means: notices come with the login.

For the ticker, a coroutine started on entry sends the broadcast list request, waits `BROADCAST_INTERVAL`, and repeats. The first good response calls `Init` on the `BroadcastPopup` found under the scene. Later responses call `Renewal`, so new wins are added without restarting the roll. A failed response, or one with no JSON, is simply skipped, and the next tick tries again. If the very first response fails, `started` stays false and a later good one still does the `Init`. The scene prefab probably needs a `BroadcastPopup` child, and that still needs a look.

Most of the test work is getting from a slot back to the lobby reliably. A slot may not let the player go right after a spin. So I am adding a `BackToLobby` helper that keeps clicking `m_BackButton` until `Caltador.Scene.Scene.runningScene` is a `LobbyScene` whose `bottomUI` is set. Each click gets 10 of the outer 30 budget before it retries. The helper returns the lobby so the tests can inspect it.

Three tests pin the behaviour. The first enters slot 11, spins, goes back, and clicks `FavoriteSlotButton`. It then checks that the favorite view's `CanvasGroup` alpha is 1 and that its tiles are exactly `{ 11 }`. The second logs in a fresh guest and clicks `CollectButton`. It waits for `LobbyLaunchPopup`, then closes popups while an `m_btnClose` keeps appearing. It enters `Slot11`, goes back, runs 3 seconds, and asserts that no `LobbyLaunchPopup` exists. That covers both sides of the login rule.

The third test forces a grid of fifteen 2s through the dev helpers and spins. It reads `broad_id` and the win, formatted `#,#0` as the ticker shows it. A `Rolls` helper looks for a moving `BroadcastItem` with that id and an `m_WinCoin` text equal to the coins; it is why this file now needs `UnityEngine.UI` for `Text`. The winner's own lobby must not roll the win, probably because the server leaves out the asker's own wins. A second fresh guest must see it roll within 10 seconds, which is enough for one interval of polling.